This report form control no longer builds: the report data classes it uses have moved out of the old per-form namespaces, which it still imports. It should compile against the consolidated data namespace, keep its current behaviour, and drop imports it does not use.

The control imports eTax.Data.Report.DOM.T061008 and eTax.Data.Report.DOM.T060000 for its data objects. Those classes now live together in eTax.Data.Report.DOM.ReportSetA, so the old imports no longer resolve. Sibling controls are moving the same way, and where a class was renamed they add a using alias that keeps the old identifier. That lets each file's body stay untouched. Rewriting every reference in the body would be a much larger edit with no gain.

Here the type in question is QtsygxmjsdshzrsyqkVO. I alias it explicitly to eTax.Data.Report.DOM.QtsygxmjsdshzrsyqkVO. Probably a same-named type is also reachable through ReportSetA, and a bare reference would then be ambiguous or bind to the wrong class, so I still need to confirm that. While I am editing the imports, I drop eTax.Data.Module and eTax.Library.TaxForm, which look unused here. The namespace and the class declaration stay as they are. A check should show that the project builds, and that this form loads its rows and binds its grid as it did before.